The view-model property setters wrap every property-selector lambda in a redundant explicit cast to an expression type before passing it to Set or RaisePropertyChanged. This makes them noisy and harder to read. They should read as plain lambdas, with the same notification behaviour.

In this class the OrderStatus and OrderPriority setters call Set with the lambda cast to Expression<Func<PurchaseOrderStatus>> or Expression<Func<PurchaseOrderPriority>>, alongside the backing field and the value. Set already carries an explicit type argument, so its parameter type is fixed and a bare lambda converts to that expression tree implicitly. The cast adds nothing at compile time. I drop it and keep the explicit generic argument. That leaves overload resolution untouched, so the same overload is chosen and the property name it extracts is unchanged.

The same pattern appears in other view models, in RaisePropertyChanged and AddPropertyValidation calls, so I clean those up consistently. Any using for System.Linq.Expressions that becomes unused probably still needs a look. A test should confirm that setting each property still raises PropertyChanged with the right name.